When an inspection item is saved, the editor always asks through its own yes/no message box whether to update the linked library too. It ignores the user's PromptToUpdateLibrary option and looks unlike the library prompt used elsewhere. The question should respect that option and look the same everywhere.

Right now InspectionEditor returns early when Inspection.Library is Nothing. Otherwise it builds its own MsgBox with vbYesNo Or vbQuestion and the library name, and stops when the answer is No. Because it calls MsgBox directly, it bypasses the shared prompt that honours the PromptToUpdateLibrary setting. Users who turned the question off, or set a default answer, still get asked here. I'll route the question through Common.Forms.UpdateLibraryDialog.Prompt. I pass it the library name, ItemToCreate.Name so the dialog can name the item, and Me.ParentForm as owner. I return only when the result is DoNotUpdateLibrary.

The early return for a missing library stays as it is, because there is nothing to update then. I still need to check how Prompt behaves when the option suppresses the dialog. It probably returns a stored default, and that should decide whether the library is touched. A test should cover three cases. With the option on, the dialog appears. With it off, nothing is shown and the stored choice is applied. With no library, neither path runs.